Every test suite for the game repeats the same start-up sequence on its own. Each one starts a fresh game, types a player name into the login box and clicks the free sign-in button. Each also defines its own small check for whether a UI object is present in the scene, under names like Shown or Active. The loadout tests are one such copy. Whenever the login flow or the meaning of "present" changes, every suite has to be edited by hand. The wanted outcome is that all suites get to the main menu and check for UI objects in one shared way, and that the tests keep behaving as they do today.

In the loadout tests, the Open helper starts a game with World.Start() and keeps the returned data directory. It types "Al" into UI/Login/NameInput, clicks UI/Login/FreeButton, and only then handles the optional tutorial toggle and the map choice. The file also has a private Shown(path) that returns whether GameObject.Find(path) is non-null. That helper is used to assert that grid entries, sliders, the upgrade button, the buy-with-coins button and the tutorial panel are present or absent.

The same sequence appears in the store, game and achievement tests, and the same one-line Find check appears in the store and menu tests. The problem is duplication, not a bug. The login path is the entry point for nearly every test, so it belongs next to Start and Restart in the shared World helper class.

I am putting two members on World. The first is ToMenu(name = "Al"), which calls Start, types the name, clicks the free button and returns the directory from Start. Open needs that directory, and so does the achievement suite, which passes it to World.Restart. The second is Active(path), which keeps the exact GameObject.Find(path) != null semantics. I am choosing the name Active rather than Shown because the menu tests already use Active, and keeping one of the existing names means fewer call sites change meaning. The default name "Al" matches the loadout, store and game suites. The achievement suite signs in as "Alice", so it passes that name in and its players stay the same.

I also considered folding the tutorial toggle into the shared helper. I am leaving it in Open, because it is specific to the loadout flow and other suites go elsewhere from the main menu. The menu tests call World.Start() and their own Login helper directly, because they deliberately exercise the empty-name alert. They should keep doing that rather than use ToMenu.

Because Active still relies on GameObject.Find, it only reports objects that are both present and active in the hierarchy. That is the same as the old Shown, so each assertion keeps its current truth value. Nothing about pass or fail timing moves either. ToMenu does exactly the three steps each test did before, in the same order, and Open still returns the same directory. In this file I replace every Shown call with World.Active. That covers the RPG-tab grid check, the damage slider, the ammo slider, the buy-with-coins button, the upgrade button and the three tutorial assertions. Then I delete the private helper so no stale duplicate remains. The other suites get the same edit, and their private LogIn, SignedInMenu, Shown and Active helpers are removed.

No new behaviour needs pinning down. The existing tests are the check: every suite should pass unchanged after switching to World.ToMenu and World.Active. One thing I still need to look at is whether any other suites that also sign in are left with a private copy I have not touched yet. If so, they should move over too, so the shared helpers are the only definition.